Two maze-search problems need fixing. The neighbour scan never visits cells in the last row along the second grid dimension, so paths next to that edge are missed. Separately, asking for a random movable position can hand back the cell the caller is already standing on, which makes AI units pause in place instead of moving.

In the neighbour loop, the check on x rejects only indices above `ways.GetLength(0) - 1`, but the check on y uses `y >= ways.GetLength(1) - 1`. That throws away the last valid y index, so no cell on that edge is ever reached as a neighbour. I will make y use the same strict `>` test as x. Cells that really are outside the array are still skipped, so nothing new goes out of bounds.

In `GetCanMovePos`, the code already locates the origin's `MazePoint` and sets `curIndex` and `removed`, probably marking the origin's slot in `canMovePaths`. The pick, however, still draws from the whole list. Rebuilding the list without the origin would cost an allocation on every call. Retrying until the pick differs has no fixed bound. Instead, when `removed` is set, I draw from a range one smaller and step over `curIndex` by adding one to any pick at or past it. I guard the step with `pick + 1 < canMovePaths.Count` so the index never runs past the end. If the origin is the only entry, the range collapses to zero width, and Unity's int `Random.Range` probably returns 0 there, which is the origin again. I still need to confirm that. The empty-list throw is unchanged, and the `randomPathIndex` restore logic stays as it is. I also update the comment to say the origin's own place is skipped. Tests should check that, over many calls, the origin is never returned while other free cells exist, and that the last-column cells show up as neighbours.